Right now any signed-in user can call the LicenseKTTV save, delete, upload and delete-file endpoints and change license records and their attached files. The same holds across the other data APIs. Only administrators and super users should be able to make these changes. Ordinary accounts should still be able to read the data.

The LicenseKTTV controller guards Save, Delete, Upload and DeleteFile with a bare [Authorize]. That only checks that the caller is authenticated, so every account can write license data and remove files. The fix is to name the roles in the attribute itself: "Administrators, Super Users". Web API reads the comma-separated list as any-of and trims the spaces. I am keeping it per action rather than putting it on the controller, because the read endpoints above these should stay open to ordinary signed-in users. The role names have to match the role records exactly, and that still needs a check against the role data.

The same gap exists in many other write endpoints, including Basin, River, Commune, Province, RainData, Business, the user and role managers, Permission, Email and StoragePreData. Construction/delete has no [Authorize] at all. All of them should get the same role restriction. A test should show that an authenticated user outside both roles gets an unauthorized response from these POST routes, that a member of either role gets through, and that the GET routes still work for that user without one of those roles.